The clock and date labels on the Home form have swapped names. The clock sits in a field called "dateTime" and the date sits in "timeDate". The ordinal-day helper is called "easyDay", and the RAM percentage helper is called "Format". These names mislead anyone reading the code or the tests. They should say what each thing holds or returns. Behaviour and layout stay as they are.

In Home, the large bold clock label is stored in a field named dateTime, and the smaller weekday–ordinal–month–year label is stored in timeDate, which reads backwards. easyDay returns the ordinal day string, such as "2nd", and Format returns RAM usage as a percentage. I'm renaming these to clockLabel, dateLabel, ordinalDay and RamUsedPercent. While I'm in buildDateTime, I'll also simplify the position arithmetic. The expression Height / 2 * 2 is just Height here, because both heights are even (50 and 30), so the labels stay where they are. The comment that explained that quirk can go.

The tests reach into Home by string name, so a compiler rename won't update them. The clock/date test reads both labels through Field<Label> and calls the ordinal helper by name through reflection inside a faketime csharp expression. The settings test also reads the clock label. All of these strings have to move to the new names. Otherwise they would fail at runtime with a null field or method, not at compile time. I should still search the rest of the project for other string references to the old names. The assertions on clock blinking, the date format and the ordinal suffixes stay the same, and they confirm that the rename doesn't change behaviour.